The runtime tests have grown into several separate facts, and one of them depends on the host filesystem: it creates temporary directories, appends them to `sys.path` and imports `.py` files and packages. The interpreter is also meant to be cut back to a lean core, where only `__main__` and `builtins` can be imported and anything else raises `ImportError`. I want one compact runtime test that checks the core language still works on that smaller surface. That means arithmetic, unpacking, calls with `*`/`**`, classes with `super()`, `property` and `classmethod`, the recursion limit, argument `TypeError`s and import failures. It should need no temporary files.

The runtime test class has four facts now. `OperationsAndStackLimit` runs a script with `divmod`, `max(..., key=...)` and a bare `eval`. It checks that infinite recursion surfaces as `mp_type_RuntimeError` and calls `mp_small_int_floor_divide`, `mp_small_int_modulo` and `mp_small_int_mul_overflow` directly. `ArgumentErrors` expects `TypeError` from three snippets. `ClassesAndSuper` uses decorators, `__len__`, `__add__`, `staticmethod`, `issubclass` and a user exception subclass. `ImportRunsFileOnce` writes modules into a temp directory and checks that a module body runs once, that `from ... import` works and that a dotted package import resolves.

The module table is being reduced to two entries, `__main__` and `builtins`. The path-walking loader behind `mp_import_name` is going away, and `mp_obj_is_package` will just throw `NotImplementedException`. After that, `import sys` fails, so `ImportRunsFileOnce` cannot pass. The rest of the suite should exercise only what the trimmed core still guarantees. The sibling object tests are being folded into fewer, denser assertions in the same spirit, so I will merge the runtime facts into a single `Runs` fact rather than keep four.

The new script keeps what matters from the old ones:
- star-unpacking from `range`, list repetition, `sum`, `in` and floor division of a negative number.
- `max`, `min` and `pow` without keyword arguments.
- a `*p, **k` call.
- `from builtins import eval`, which exercises the from-import path against the one real module left.

For classes, I write `property(...)` and `classmethod(...)` as plain calls on lambdas, not decorators. The chain `B(A)` with `super().__init__` and `super().g()` still covers method resolution. The expected values come straight from the arithmetic:
- `y` is 4 + 6 + 1 − 4 = 7.
- `z` is 9 + 2 + 8 = 19.
- `w` is 3·10 + 1 = 31.
- `x` is 50 + 10 + 1 + 1 + 6 = 68, since `B(4)` stores 5.

The recursion check stays unchanged and still expects `RuntimeError`. The direct small-int helper calls leave this test. Overflow is still covered in the object tests by a raising `MP_BINARY_OP_MULTIPLY` on two `1L << 40` operands.

For the `TypeError` cases I swap `len(1, 2)` for `max(1, key=2)`. I also replace the five-argument `property` with `property(1, 2)`. I need to confirm that the slimmed `property` and `max` reject these calls with `TypeError` and not some other exception. Calling a class with no `__init__` with an argument stays as the third case.

For imports, the test asserts `ImportError` for `import nos` and for `from builtins import nos`. The first pins down that nothing outside the two-entry table resolves. The second pins down that a missing name on an existing module also maps to `ImportError` and not `AttributeError`.

The test file no longer needs `System.IO`. Other callers of `mp_obj_is_package` will probably need a look, because it now throws. The `Int` helper stays as it is, reading globals as small ints. In all, the test should pin the four computed values, the recursion error, the three `TypeError`s and the two `ImportError`s.